When the car app's home screen opens for the first time, it shows the location CarUtil already holds, but the nearby stations stay empty. They appear only on a later start. Drivers should see nearby stations on the very first visit too.

Today the start logic has two branches. When CarUtil.Init is already true, it subscribes to the fused location provider, and I expect that path's success callback, OnSuccess, is what loads the stations for a location. On the first start, Init is false, so the code only copies CarUtil.currentLocation into currentLocation, calls Invalidate and sets Init. Nothing asks for stations, so the first screen has a location but no list. The simplest fix is to run that same OnSuccess with the stored location, so both branches load stations the same way. I prefer this to subscribing to the fused provider on the first start as well, because it avoids waiting for a fix when a location is already on hand.

The edge case I need to check is a null location. The session fills CarUtil.currentLocation from LastLocation asynchronously, and only when permissions pass. That value can be null or not yet set when the screen starts, so OnSuccess must cope with null. A test should show that stations appear on the first start using the stored location, and that Init ends up true.